When the unit is connected over CAN, setting or reading the controller's date and time uses the wrong year and month offsets, so the clock ends up wrong. CAN should treat the year and month the way Bluetooth does: the full four-digit year and a 1–12 month.

Right now the date handling in this UI file knows only one special case. When writing the date, it checks whether the connection is BlueTooth. If so, it passes dateTime.Year and dateTime.Month unchanged. On the read side, everything except BlueTooth subtracts a 1900 year offset and a 1 month offset. CAN falls into the offset branch in both places. The CAN jobs go through the CAN section mapper, and the live test setup sends and expects plain values. So CAN ends up with a year near 125 and a month that is off by one, or gets the mismatch the other way around.

The cleanest fix is to widen both existing conditions so they also cover ConnectionType.CAN, and to update the comment to match. I won't add a new branch. The enum change now makes WP600 an alias of CAN. That means WP600 links will probably take the no-offset path too, and I still need to check that this is correct for WP600. USB and CANBUS are also aliases of CAN and get the same treatment. A CAN test should check that a time written and then read back keeps its exact year and month, with no 1900 or 1 offset.